The real-estate rental list form no longer fits the shared list-form base or the rental card it opens, so it does not build alongside the other list screens. Columns meant to start hidden, such as deed office, street, landlord phone, yearly rent, deposit, commission, payment type, usage purpose and status, must still start hidden but can be shown by the user. The undo target and the open, edit and copy actions must behave exactly as before. New, edit and copy must each open the rental card in the right mode, with copy still treated as a draft built from the source record.

Today the rental list form calls Kol with a named argument gizli to mark columns that should start hidden. The sales-meeting list does the same thing with a different name, mobil. The base list form now expresses this as "hidden by default, the user can bring it back", and probably exposes it under one parameter name. A named argument that no longer exists is a compile error. So every place that flags a column must move to the new name, varsayilanGizli. In this file that covers tapu, cadde, kvtel, yillik, kapora, kom, odeme, amac and durumu. The set of flagged columns stays exactly the same. Only the argument name changes, along with what it probably means in the base: a default rather than a permanent state.

The undo target override is declared as a nullable tuple with element names Kaynak and HangiId. The sales-meeting form uses Tablo and AnahtarKolon, and the new service-status and contract forms use Tablo and Anahtar. C# does not accept an override whose tuple element names differ from the base member's, so the mismatched names probably fail against the base declaration. I could rename them to match whatever the base uses. Dropping the names altogether and declaring (string, string)? avoids tying this form to the base's naming, and nothing in this form reads the elements by name. The values stay "EMLAKKIRALAMA" and "EMLAKKIRALAMAID", so undo keeps pointing at the same table and key column. I still want to confirm that the base reads the tuple positionally, table first and key second, because the order is what carries the meaning now.

The card constructor is the other mismatch. YeniEkle calls a parameterless EmlakKiraKartForm. Duzenle passes kiraId and Cogalt passes taslakId. The card's constructor probably now takes the record id positionally, with 0 meaning a new record, like ProjeSozlesmeKartForm(0) in the contract form. A copy is requested through a separate kopyaId. So YeniEkle becomes EmlakKiraKartForm(0), Duzenle passes x.Id, and Cogalt passes 0 as the record with kopyaId set to x.Id. That keeps the rule in the existing comment: a copy opens as a draft seeded from the source, not as an edit of it. The edge case to get right is Cogalt. Passing x.Id as the first argument there would open the original for editing, and saving would overwrite it instead of creating a new row.

The Ac helper and its comment stay as they are. It still disposes the dialog and reloads only when the card reports a change. DosyaAdi, the default twelve-month range and the rest of the column layout also stay untouched.

Beyond this file, the sales-meeting list needs the same two adjustments: mobil becomes varsayilanGizli and its tuple names are dropped. It also needs the using for the Emlak namespace that it now depends on. Any other list form still passing gizli or mobil, or overriding GeriAlHedef with its own tuple names, will need the same treatment. I should search for those, along with any other caller of the old kiraId or taslakId parameters.

For tests, I want the rental list to open with the nine flagged columns hidden and the rest visible, and each hidden one to be restorable. Undo should target EMLAKKIRALAMA keyed on EMLAKKIRALAMAID. Opening new gives an empty card, editing loads the selected rental, and copying produces a new record whose fields match the source while the source row is unchanged after saving.